The lab report screen fails on all four of its layouts. Each query selects the person's citizen ID by the bare column name CID. Now that another table joined into these queries probably also has a CID column, MySQL rejects the query as ambiguous, so staff get an error or an empty report instead of the lab results they need. Every layout should run again and show each patient's citizen ID from the person record, under the same column name the display already reads, with no change to the rows, sums or other columns.

Each of the four report layouts on this form builds its field list for ClsBusiness.Lc_Business.SELECT_TABLE as one string. The list starts with A.PID, B.ROWID, HN and then a bare CID, followed by the name fields, DATE_SERV in all but the fourth layout, and the SUM(CASE WHEN C.ROWID = ...) pivot columns. A is the person table, B holds the lab rows with ROWID and DATE_SERV, and C is the lab code table whose ROWID picks out the tests. PID and ROWID are already qualified in every layout. CID is not, so it depends on only one joined table having a column of that name.

The failure is that this no longer holds. The same bare CID is being qualified in frmNCDfarmer and frmMomMilk, which join person to other tables. So the likely cause is a schema that now carries CID in more than one of the joined tables, and MySQL raises an ambiguous-column error for the whole statement. Every layout uses a bare CID, so every layout breaks the same way, not just one of them.

The fix is to write A.CID in all four field lists. The citizen ID belongs to the person, and the person table is the one every layout is built around, so A is the correct source. The lab or code tables would be the wrong place to take it from, and in a left-joined row they could be null. Qualifying the column does not change the name MySQL gives it in the result set. It still comes back as CID, so DisplayData1 and the other display routines, which the comments say read columns back by name, need no change. I considered adding an explicit AS CID. That would only repeat what MySQL already does, and it would make these lists look different from the other qualified columns in the same strings.

Several things still need checking. The WHERE, GROUP BY and ORDER BY text passed as the other arguments to SELECT_TABLE may also use CID, and any unqualified use there would fail in the same way. I don't expect it, but I should search this form for it. The same pattern probably exists in other forms across the project. A search for a bare CID in SELECT_TABLE field lists that join m_person to a table that may now have CID is worth doing, beyond the two forms already being fixed alongside this one. Nothing else should change in these queries: the pivot sums, the ROWID IN list, and the date comparisons stay exactly as they are.

There is one edge case to keep in mind. The GROUP BY probably runs per person and date, and MySQL allows ungrouped columns in the select list. A.CID is single-valued per PID, so taking it from A does not add the arbitrary-row effect that pulling a column from the lab rows could.

A test should run each of the four layouts against a database where a joined table has its own CID column. It should assert that the query returns rows, that each row's CID equals the person's CID rather than any value from the other table, and that the FBS, HbA1C and date-marker columns are unchanged for a known patient and date range.